The Masters screens don't agree on the shared service factory, the form-state enum or the message-type enum. This file creates its masters client with a factory method the other screens don't use. It also checks form states and the question message type by old member names. The screen should use the same factory call and the same state and message names as the rest of the Masters module, so everything builds and behaves the same way.

Right now this screen gets its proxy from ServiceFactory.CreateMastersSrvClient(). It compares Operations1.CurrFormState, and the string from GetCurrentFormState(), against FormStates.Add. It shows the delete-all-market-values prompt with LdMessageType.Question. The sibling screens used three different factory names between them (GetMastersServiceClient, MastersSrvClient, GetMasterServiceClient). They now all move to GetMastersSrvClient, FormStates.AddingNew/UpdatingPrevious/Deleting/IsIdeal and LdMessageType.IsConfirmation. This file has to follow the same renames, or it breaks against the shared names.

The plan is simple renaming with no change in logic: GetMastersSrvClient for the proxy, AddingNew wherever Add is checked, and IsConfirmation for the prompt. The string comparison in the date-editor branch needs care. It only works if GetCurrentFormState() returns the enum name. So once the names change, I should check that the operations control reports "AddingNew" and not an old literal. Otherwise dateEdit5 would quietly never be returned. I also want to search the rest of the project for leftover old names. A test should confirm that add mode still builds the insert filename query and returns dateEdit5, and that the delete prompt still shows as a confirmation.